The debug overlay's cheat buttons (Gold, Crystal, Ally, Lv Up, Fame, Reveal, Heal, MP, XP, Kill, Clear and the rest) are drawn with a fixed height. The row spacing, however, follows the shared UI button height. If that shared height is changed, the debug buttons no longer fit their rows: they overlap, or they leave uneven gaps, and they look different from the game's other buttons. The debug panel should size its buttons from the same shared setting it already uses for spacing. Then it stays consistent when the global button metrics are tuned. The game menu has similar hard-coded positions that should follow the same layout values.

Today each debug button in DebugUI is built as a Rect at (xc, y) with a width of 48 and a literal height of 24. After each row, y moves down by GameUI.ButtonSpacing + GameUI.ButtonHeight. So the vertical step comes from the shared constants while the button's own height does not. The layout only lines up while GameUI.ButtonHeight happens to match 24. If the shared height is larger, the debug buttons come out shorter than everything else and the gap between rows grows. If it is smaller by more than GameUI.ButtonSpacing, each 24-pixel button runs into the next row's button, and clicks near the bottom edge can land on the wrong control.

The cause is simply two sources of truth for one value. The height belongs to GameUI, and DebugUI repeats a number instead of reading it. The fix is to pass GameUI.ButtonHeight as the Rect height for every debug button. That covers both the world-mode set and the group that uses the party's ActiveMembers and LivingMembers. Once that is done, the step between rows equals the button height plus exactly GameUI.ButtonSpacing. That holds whatever the constant is set to.

I am leaving the width at 48 and the second Fame button's x offset of xc + 64 as they are. The labels here are short and the debug column is laid out independently. Tying the width to a shared width constant would change horizontal geometry I am not trying to touch, and it could push the paired "Fame 10" button into the first one. The alternative of bringing the step back in line with a literal 24 would go the wrong way. It would spread the hard-coded number further rather than remove it.

There are a few edge cases. Not every button is followed by a y increment in the parts I am working in. Between "Show" and "Heal" there is other code, and I should confirm the row advance still happens in every path so that no two buttons end up stacked at the same y. The "Fame" and "Fame 10" pair share one row on purpose, so both take the same height and only one advance follows them. Labels like "Clear All" have to fit in a 48-wide button at whatever height the constant gives. That is a visual check rather than a logic one.

The same kind of drift exists in GameMenuUI, so I am fixing it alongside. The "Speed" label and its slider are placed at fixed y values of 88 and 90 even though the dialog already tracks a running y with inc. They should use y and y + 2 so they follow the rows above them. In the button loop there, btnX advances by GameUI.ButtonHeight + GameUI.ButtonSpacing, which is a horizontal step built from a vertical measure. It should use GameUI.ButtonWidth. Other UI classes probably contain similar literals and still need a look, but I am not changing them here.

A test, or a quick manual check with a changed GameUI.ButtonHeight, should pin down a few things. Every debug button's height should equal GameUI.ButtonHeight. Consecutive buttons should be separated by exactly GameUI.ButtonSpacing with no overlap. In the game menu, the speed row should sit at the current y, and buttons should be spaced by width plus spacing.